In the admin setup control, the two places that fetch XML from a web service name their locals `xx` and `sd`. These names tell a reader nothing about what the variables hold, which makes the code harder to read and review. Give the response and the stream reader descriptive names, with no change in behaviour.

Both fetch blocks do the same thing. One reads its URL from the `CountryNameWebService` app setting, and the other uses a `url` it is given. Each creates an `HttpWebRequest`, wraps `GetResponse()` in a using block as `xx`, and wraps a `StreamReader` over the response stream as `sd`. It reads the whole body into a string and loads it into an `XmlDocument` with `XmlResolver` set to null. The only problem is the names, so I rename them to `response` and `reader` in both places.

I am not pulling the two blocks into a shared helper here, even though they repeat each other. That would change structure, and the goal is a pure rename that is easy to check. Both names are scoped to their using blocks, so they cannot clash with locals in sibling blocks, though I should still check that neither method already has a `response` or `reader` in an enclosing scope. Behaviour does not change, so no new test is needed. A build plus the existing paths that load country data are enough to confirm it.